When an object's anim-code step throws, the frame pump in CodeAnimPump logs the error and quietly unlists the object. The animation freezes while its owner still believes it is listed, so the real fault is easy to miss. Errors from a step should surface as ordinary errors, and only the owner's Remove (or destruction) should unlist an object. The long header comment should also be cut down.

Today Update walks the list and, for each object, records passNext, then inside a try either removes a destroyed Component or calls StepAnimCode(time). Any exception is caught, sent to Debug.LogException, and followed by Remove(anim). That breaks the rule the header itself states, that an object stays listed until Remove whatever StepAnimCode returns. The owner (UIButtonMaxi, say) never learns that it was unlisted. I will drop the try/catch and keep the destroyed-Component check and the step exactly as they are. I will not add a narrower catch, because any catch that unlists brings back the same mismatch. Without the catch, nothing uses System.Exception, so the using System goes, and I will shorten the header to the behaviour that still holds.

Edge cases follow from this. A throw now leaves Update early, so the objects after it are not stepped that frame, and the final passNext = null does not run. Update resets passNext at the start of the next pass, but Remove reads passNext, so a stale value between frames still needs a look. The throwing object stays listed and will probably throw again each frame until its owner removes it. A test should pin that a throwing step leaves the object listed and that destroyed Components are still dropped.